The web controllers, including the one for server operations, still compile against the old ObbeNo namespaces and the MelveVia.Migrate migration libraries. The solution is moving to the PoweredBy product namespace and the renamed mireza migration assemblies. ServerController needs to reference the new namespaces and live in the new one. Until it does, it will not build against the renamed projects, and the naming stays inconsistent across the codebase.

Today ServerController sits in ObbeNo.Web.Controllers. It imports ObbeNo.Common, a set of ObbeNo.Domain, DataAccess, Localization and Web namespaces, and MelveVia.Migrate.Common and MelveVia.Migrate.Migration.Core. The same rename is being applied across the solution. The sibling controllers and the ReadinessScanner in the domain layer move to PoweredBy.*, and their MelveVia.Migrate.* imports become mireza.*. This file has to follow, or it breaks once those namespaces stop existing. The mapping is mechanical: each ObbeNo prefix becomes PoweredBy, MelveVia.Migrate.Common becomes mireza.Common, and MelveVia.Migrate.Migration.Core becomes mireza.Migration.Core. MelveVia.Grpc.Clients.Interfaces stays as it is, because the gRPC packages are not part of this rename.

I'm doing a straight rename and not adding aliases or shim namespaces, because the other controllers already go that way. The one edge case is fully qualified references inside the class body, like the ObbeNo.Common.Models and ObbeNo.Common.Notification uses in other controllers. I still need to check this file for those. A test only has to confirm that the solution builds and that Web API still discovers ServerController, along with its routes and [Authorize] behaviour, under the new namespace.